When the town panel opens, the home inventory already shows its sell bar, fragment bar and their cancel buttons, even though no sell or fragment mode has been entered. These controls should stay out of sight until the player actually starts selling or fragmenting, so the inventory looks clean at rest.

The TownMap prefab setup deactivates each building page until its Show runs, and wires the town map's buttons to those Shows. Then it sets up the town hall's upgrade rows and the fuse footer labels. Nothing touches the home inventory's mode controls, so ButtonSellCancel, SellBar, ButtonFragmentCancel and FragmentBar keep whatever active state the prefab gives them, which is probably visible. I'll hide all four in this same setup with Utils.Hide, because the other town-panel state is arranged here too. I'm assuming that entering sell or fragment mode turns them back on, so hiding them at setup doesn't break those modes. That still needs a look. I'll also extend the comment so it says these controls wait for their mode.

A test should build the town panel and check that all four objects are inactive at first. It should then enter sell mode and check that the sell bar and its cancel button appear, and do the same for fragment mode.